In the envelope printing loop, the local variable `ienv` holds the position of the current envelope in the envelope list. That terse name makes the row lookup into the envelope print option lines hard to read. Give it a descriptive name and keep the behaviour exactly the same.

The loop takes each envelope and finds its position in `enveloppes` with `IndexOf`. It then uses that position to pick the matching row of `_options.LignesParametrageImpressionEnveloppes`. For each wall, it creates an `Enveloppes3DDocument` only when that row's `SelectedScreen` contains the wall's number. The comment above the lookup already explains that coupling. The variable name `ienv` does not, so a reader has to work out that it is an index into the envelope list.

I'm renaming it to `enveloppeIndex`, which follows the French spelling the surrounding identifiers use. This is purely a rename. The `IndexOf` call, the row lookup and the `Contains` check stay as they are. The loop could be rewritten to carry the index directly, but that would change its structure, and this is only meant to be a readability fix. The variable is local, so its declaration and its one use in the row lookup are the only places to update. The existing behaviour, including how duplicate envelopes or a short option list are handled, stays untouched, so no new test is needed.